Item quality is compared as bare numbers 1 to 4 in every switch that picks a frame colour or effect, including the combat action player. Nobody can tell which tier a number means, and a mistyped value goes unnoticed. The tiers should appear by readable name wherever quality is checked.

The combat action player switches on `quality` with literal cases 1 through 4, which map to the "green", "blue", "plogue" and "orange" effect names. Anything else falls to the default branch. The same 1–4 ladder is repeated in the activity, package, smelt, forge and shop views, where it picks the Green, Blue, Purple and Yellow icons and the zsfix or csfix textures. These numbers carry meaning but have no name. I'll add named constants Normal, Good, Rare and Legend in the config namespace and switch every site to them.

They have to be compile-time constants of the same type as `quality`. Otherwise the switch cases won't compile, and the values must stay exactly 1–4 so behaviour doesn't change. The default branch and the smelt view's separate zero case stay as they are. Each file needs a using for Galletor.Hunter.Config. A test should check that each tier still gives the same effect name or sprite, and that an unknown value still reaches default.